In the single-player end-of-level XP code, the local variable `storedXp` has a misleading name. It is not stored anywhere. It holds the XP after difficulty scaling only when the difficulty multiplier is below 1.0, and otherwise it holds the raw `XpGathered`. It should be renamed to say what it actually is, the baseline XP before any bonus, so the calculation is easier to follow and maintain. Behaviour must not change.

Right now `storedXp` starts at zero and is set in one of two branches that depend on `difficultyXPMultiplier` for the loaded level. When the multiplier is below 1.0, it becomes the ceiling of `XpGathered` times the multiplier, and `xp` is set equal to it. Otherwise it takes `XpGathered` unchanged, and `xp` becomes the ceiling of that value times the multiplier. So in both cases the variable is the non-bonus baseline: a penalty is folded into it, but a bonus is not. "Stored" suggests something persisted, such as a prefs value, and that is confusing right next to `prefsKeeper`. `baseXp` names its role better.

This is a pure rename. The arithmetic, the `Mathf.CeilToInt` rounding and the branch condition stay exactly the same. The only risk is a later use of `storedXp` in the method, after the prestige-level multiplier and in whatever awards or displays the XP. Every reference has to move to the new name, or the code won't compile. I still need to scan the rest of the method for those uses. A test, if one exists, should confirm that `xp` and the baseline value are identical before and after the rename, for a multiplier below 1.0, equal to 1.0, and above 1.0.